The superintendent dashboard has two drill-downs that can go wrong with nothing to catch it. When the hazardous occurrences max view opens with every status and category checked, a recent report that is both "new" and "open" must appear only once, not once per matching filter. When a superintendent opens the PMS certificates from the overdue certificates count and then the all-certificates count, the view must switch to "All Certificates" and list the overdue certificates. We want regression tests that pin both behaviours, so a later refactor of the filters or of navigation cannot quietly bring back duplicate rows or a stale, empty list.

The dashboard tests already drive the view models through reflection against a LocalApi that answers by request path, as the critical spares test does. I follow that pattern. For the hazardous occurrences view, the risk lies in how the checked filters combine. A report dated today counts as recent, and with no tab or filter index in the DashboardContentParameters every status and category is checked. If the view builds its list by running each checked filter separately and joining the results, one report matching both "new" and "open" shows up twice. I cannot confirm from here whether the current merging removes duplicates, so the test states the outcome directly: HazOcsDetails ends up holding exactly the one ImrId "R1".

The certificates case is about state carried from one navigation to the next. NavigateOverdueCertificatesCommand with filter index 1 opens the PMS certificates and fills PmsCertificatedetails. Running the same command again with index 0 and refreshing with the overview's Parameters should reset the view to the all-certificates filter. The overdue certificate then has to land in Details and SelectedTitle has to read "All Certificates". If the earlier PMS selection lingers, or the second load is skipped because the view believes it has already loaded, Details stays empty or keeps the wrong title. So I assert both the row count and the title, not just that something loaded.

For the test data, the hazocs endpoint returns one report with today's date, so it falls inside any recent window. The certificate endpoint returns one certificate that expired in January 2020, so it is plainly overdue. Due maintenance returns an empty array so the PMS load finishes without needing content. Every other path gets a 404, which keeps unrelated loaders from pulling in data that would blur the counts. The hazocs view probably needs an IUserSession from the container, so I register a mock before creating it.

Since the loads are asynchronous, each assertion waits with PartTestHost.Until, and each test ends with Settle on the api so no request is still running when the server is disposed. The certificates test also calls Cleanup on the overview so its messenger registrations do not leak into other tests. Only the test file changes. If either test fails, the fix belongs in the view models, and I will need to look at how they merge filter results and reset filter state.